A few helper behaviours have no tests, and each has an edge case that is easy to break without anyone noticing. Deleting a batch of layers must remove only the empty ones and keep any layer with entities on it or set as current. A fresh image manager must still draw an image already loaded into the drawing. A point level with a triangle's vertex must still count as inside. A nearly vertical line must still cut a circle at top and bottom. I want regression tests that pin down all four.

These are four independent behaviours in the shared utilities, and each is best pinned with a small test, the first two built on the existing `NewDrawing` setup. For layers, I create "Used", "Empty" and "Current". I put a `Line` on "Used" in a committing transaction and make "Current" current through `CADLayerHelper.SetCurrentLayer`. Then I call `DeleteLayers` with all three names and check `LayerTable.Has` for each, expecting true, false, true. That checks both guards at once and shows the deletion really happened.

For images, the risky case is a second `CADImageManager` in the same transaction loading "icon.png" after another manager has already put it in the drawing. The new manager probably takes a "definition already exists" path, and there it may skip the state that `DrawImage` needs. So the test asserts that exactly one entity ends up in the created list.

The geometry cases are precision traps. In the triangle with vertices (0,0), (2,1) and (0,2), the point (1,1) is inside, and a horizontal ray from it passes exactly through the vertex (2,1). That is the classic ray-casting double-count. Passing the point as the last argument of `TriangleCalculations.IsPointInside` assumes the point comes last, so I need to confirm the parameter order. For `CircleLineIntersection.GetIntersection`, a line through (0.0005,0) and (0.0006,1) is nearly vertical, so any slope-based formula gets very large numbers. I expect crossings at y of about ±1, rounded to six places and sorted so the order of Point1 and Point2 does not matter. With 2 passed as the size argument, that only works if the argument is a diameter and not a radius, so I'll check what it means before I fix the expected values. The test also needs both points to be present.